When export_document exports an image of one or more specific views (viewIds given), the targetPath it returns points to "<fileName>.png", a file that doesn't exist. Revit names each view's image after the view. Callers need the reported path to be a real file they can open. Exporting the current view's region should keep working as it does now.

Today targetPath is always Path.Combine(FolderPath, "<fileName>.<ext>"). The comment says only ExportImageFile writes to that exact path, while pdf, dwg and ifc pass folder and name to Revit separately. That is only half true. When viewIds is non-empty, Revit names each view's image "<fileName> - <view type> - <view name>.png", so the path in the Result is wrong for a set of views. I'll narrow the comment so it says only the current-view region export writes to that exact path.

After the image export, when viewIds is non-null and has entries, I'll search FolderPath for "<fileName> - *.png" and report the file with the latest write time. If nothing matches, I'll fall back to the original path. I'm not rebuilding the name from the view type and name because that depends on Revit's naming and localisation, while a glob follows whatever Revit actually writes. For several views only the newest file is reported, and an older run's file with the same prefix could also match. The test should export a single Level 1 plan as an image and assert that File.Exists holds for the returned targetPath.